Building footings are not loaded onto the slope slices the way the section's own footings are. The current routine takes one footing, clips it between out-of-plane limits, and divides by the band width whenever a per-unit-width option is set and that width is above zero. A building, though, stands on a whole grid of column footings. Its load should be applied footing by footing, across the same strip limits the section-footing routine uses, and divided by the strip width only in the seismic case, as that routine already does. Until then, stability results for slopes carrying buildings disagree with results for ordinary footings.

Right now Qy_Buildingfootings takes a single FootingModule.Footing and two limits, SB_Y1 and SB_Y2. For each slice it asks FootingModule.P_FootingWithinSlice for the part of that footing's load inside the slice's LeftX to RightX and between the limits. It multiplies by Load_Factor and divides by |SB_Y2 − SB_Y1| when PerUnitWidth is true. The result goes into the slice's BottomWaterForce. A per-slice exception is swallowed and the loop moves on. The comment says the routine is meant to behave like Qy_footings, but the signature does not match: one footing instead of a building's grid, Y limits, and a width flag that is separate from the seismic condition.

I will change the routine to take the building's footings as a two-dimensional array Feet(,), along with SB_X1, SB_X2 and IsThereSeismic. It loops over every footing in the array and then over every slice, keeping the same call to P_FootingWithinSlice, the same Load_Factor, and the same swallowed exception per slice. The division by |SB_X2 − SB_X1| now happens only when IsThereSeismic is set and the width is above zero. I could instead call the single-footing version repeatedly from the caller. Doing the grid in one place keeps the loads accumulating consistently and makes the routine mirror Qy_footings. I still need to compare against Qy_footings to confirm it divides under the same condition.

Edge cases. If the whole array is Nothing, the routine returns early. Empty cells in the grid are skipped with Continue For, so a building with gaps in its column layout still works. When SB_X1 equals SB_X2 the width is zero and no division happens, the same zero-width behaviour as today. The exception swallowing stays in place; I am not widening it.

Every caller of Qy_Buildingfootings has to change, because the parameter types and meanings are different. Each caller must pass the building's footing grid, the X strip limits, and the seismic flag in place of the old single footing, Y limits and PerUnitWidth. Those call sites need a look to confirm they pass what Qy_footings receives. A test should pin down three things. A grid of two footings adds the sum of their loads to each slice. An array with Nothing cells gives the same result as one with those cells left out. The division by width happens only when IsThereSeismic is true.